The printer test only calls the document's Print() directly, after forcing a StandardPrintController. That is not how users print. They open Print Preview and press the Print button on its toolbar, and nothing confirms that this path actually sends the pages to the printer.

The test should instead go through Print Preview and its Print button, and check that a new PDF appears in the PDF folder under HOME. The preview test should also wait for the rendered pages it asserts on, rather than a different recorder collection. A print that works only when called directly is not enough.

Today PrintSendsThePagesToThePrinter counts the PDFs in the PDF folder under HOME and sets a StandardPrintController on this.document. It then calls Print() and polls every 250 ms, for up to 30 seconds, until the file count changes. It never touches the form's buttons or the preview dialog. The path users take is to open the preview and press the dialog's Print button. In that path the document has just been rendered through the preview. Whatever state that leaves behind, such as page counters, the current print controller, or legend text that depends on page totals, is exactly what the current test skips.

The preview test already has the machinery I need. It starts a 100 ms Timer, finds the open PrintPreviewDialog in Application.OpenForms, and closes it once enough has been recorded or 20 seconds have passed. It then clicks btnPrintPreview, which blocks while the modal dialog runs. I want to reuse that for printing. So I'll pull it out into a helper that takes an action to run on the dialog just before closing it, and that returns the dialog so callers can assert on it. The existing preview test then becomes a call with an empty action, followed by its current assertions.

While doing that, I'll change the wait condition from recorder.Details.Count to recorder.Pages.Count. The test asserts on Pages, including that there are exactly 2, so the dialog should stay open until Pages has reached 2 rather than depending on a different collection. The 20-second fallback stays, so a hang closes the dialog and lets the assertions fail instead of blocking the run.

To press Print inside the preview I can't use a public API. PrintPreviewDialog hosts a ToolBar, ToolBarButton has no PerformClick, and ToolBar.OnButtonClick is protected. Driving the UI with real mouse input would be fragile. So I'll find the single ToolBar among the dialog's controls and invoke OnButtonClick through reflection with a ToolBarButtonClickEventArgs for Buttons[0]. I'm assuming the first button is Print; I should confirm that ordering before relying on it. Because this runs inside the timer tick while the dialog is still open, the print starts from the same state the user would see.

I'll drop the explicit StandardPrintController assignment, since the point is to use whatever the preview path sets up. That may bring back a print progress window or other side effects that setting the controller avoided before. The non-test files probably need changes so that printing after a preview works correctly, for example resetting per-job state in the document's print handlers. I still need to check which ones. The folder check repeats three times, and two of them handle a folder that doesn't exist yet, so I'll fold it into a small count function used before, during, and after the wait.

The test should pin down a few things. One full run through Print Preview followed by Print must produce exactly one new PDF within the 30-second window. The existing preview assertions must still hold once the helper is extracted. The PDF is written out of process, so polling stays. Asserting on before + 1 rather than just "more than before" guards against a double print.